The seed pickup that turns the player into the water, spike, balloon or magnet form refers to those forms by bare integers (2, 3, 4, 5). The same numbers are also repeated in the character motion, attribute, VFX and enemy damage code. A reader cannot tell which form a given number means without cross-referencing, and a renumbering would silently break behaviour. The pickup, and the code that works with it, should name each alternate form explicitly. Gameplay must stay exactly the same.

In the seed's trigger handler, a live seed touched by the Player compares CharAttrib.cAttrib.GetForm() against 2, 3, 4 or 5, depending on which of bWater, bSpike, bBalloon or bMagnetic is set. If the player isn't already in that form, it calls SetForm with the same literal, and then applies the form straight away when the right trigger is held. The numbers only carry meaning through convention. CharAttrib's form switch, CharMotion's collider and movement branches, VFXHandler's jump effects and DamageEnemy's spike and water checks all share that convention. Nothing ties them together, so a typo or reordering in one place would go unnoticed.

CharState already has an ALTFORM enumeration covering NONE, BALL, WATER, SPIKE, BALLOON and MAGNET. I'll cast those values to int at each comparison and SetForm call rather than change GetForm/SetForm to take the enum. Changing the signatures would touch every caller and any serialized integer form state at once. Casting keeps the interface and stored values untouched while making each site readable. This only holds if the enum's underlying values are exactly 0–5 in that order (NONE 0, BALL 1, WATER 2, SPIKE 3, BALLOON 4, MAGNET 5). I need to confirm that in CharState before relying on it, because any mismatch would change which form a seed grants.

The same substitution goes into the related scripts, so every form check speaks the same vocabulary. That is mechanical, but each literal has to map to the right member. To test it, touching each seed type should still produce the same form as before. Touching a seed while already in that form should do nothing. Holding the right trigger should still apply the form immediately.